When matching lattices are merged on the board, the particles that fly from the touched lattice to the absorbed ones should appear as the line-style follow effect, not the older follow particles. Every merge path in the game manager should use the line effect for one target or many, so the feedback looks the same wherever a merge happens. A cleared item slot also has to keep working with the item UI's current signature.

At present the three merge coroutines in GameManger call FllowParticles.inter.Spawn for the flight effect. Two pass a list of target points (thisVectors and targetPositions), one passes targetPos, and each then waits one second before scaling or popping lattices. I want all three to use FllowLineParticles.inter instead. That component probably only has a single-target Spawn today, so I am giving it an overload that takes a spawn position and a List<Vector3> and calls the single-target Spawn once per entry. With that, the call sites stay one-liners with the same arguments and nobody has to write the loop at each caller. An empty list just spawns nothing, and the one-second wait still runs. If targetPos is a list, the same overload covers it. If it is a single Vector3, it goes straight to the existing single-target method. Whether FllowParticles can be retired needs a separate look.

The item UI's SetItem apparently now takes a second argument. The slot reset in the item-die path, thisItemUI.SetItem(defulItem), becomes SetItem(defulItem, null), and I need to check that null is a valid "nothing extra" value there. A test should confirm that a merge with N matching lattices produces N line particles from the touched lattice to each target, and that clearing a slot still fires onItemDie and then onItemLoad.